The sinusoidal spawn factory is hard to follow because of cryptic local and parameter names. The lateness argument of the offset-drop method is called "fg", the schedule-building loop uses "fg" and "tg" for the running time and the gap between drops, and the config variable is named "tempConfig". The Hat, BonusEffect and Other branches also pass the info value through the "scale" variable, which is meant for stones. The code should read clearly, so the scheduling and placement logic can be checked at a glance. Spawning behaviour must stay exactly as it is.

When dropNowWithOffset runs, it takes an object from the pool. It shifts the object's x by the lateness argument times 300, sets y from the factory position plus the sinusoidal vertical offset, and adds a random z. Then it fetches the object's Configurable component. Stones get a local scale worked out from the info value. Hats, bonus effects and "other" prefabs get changeStateByType with the info value cast to int, and that value is first stored in scale. Finally configurate gets speed, amplitude, length and info. In configure, the loop walks timeArray in order. It computes each gap from a running total, writes the gaps backwards into _dropEvents as _count counts down, stores the matching config, and then grows the running total by the gap.

None of this is wrong. The names just hide the intent. I'll call the parameter offset, the running total previousTime, the gap gap, and the component config. In the three non-stone branches I'll pass (int)_getInfo() straight to changeStateByType. Besides those three branches, the scale variable is only read in the stone branch to build the local scale, so dropping those assignments changes nothing. The number of _getInfo() calls on each path also stays the same, which matters if it has side effects.

In configure, "previousTime += gap" is really just "previousTime = timeArray[i]". I'll still keep the addition so the floating-point results match the current ones exactly, since this is meant to be a pure rename. The empty schedule still sets _count to -1, which makes the drop mark itself done at once. I'm not touching the early return in dropNowWithOffset, which checks _count <= -1, or the warning when the pool is too small.

The subclass Yezhi overrides dropNowWithOffset, so I'll rename its parameter to offset as well to keep the two signatures matching. Parameter names in C# are visible to callers who use named arguments. Any call that uses "fg:" would break, so callers still need a look. A test should check that configure stores the gaps in reverse order and that an offset of 1 moves x by 300. It should also check that a stone's scale and a hat's state come out the same as before.